When OpenCL exposes the host CPU as a compute device, the data-flow code does not give it a device memory pool the way it does for GPUs and accelerators. It should, so that the data flow treats such devices the same way the load balancer already does.

Right now, in the loop over units, I query `UnitProperties.UnitType` and add the unit's `MemoryPool.Device` pool to `gpuDevMemPoolTmp` only when the type is `GPU` or `Accelerator`. An OpenCL device running on the CPU reports `UnitTypes.CPU`, so it is skipped. Any transfers or buffers that rely on that pool list then leave it out, even though it runs through a separate device runtime just like a GPU. The load balancer already treats a CPU-typed unit that is not the native CPU as an accelerator, and the data flow should follow the same rule.

I'd rather not add a new unit type, which would touch every consumer. Instead I tell the two cases apart by whether the unit is a `Devices.CPU.CpuComputationUnit`. The native CPU keeps being excluded, and any other CPU-typed unit counts as an accelerator. A comment pointing at the load balancer keeps the two rules tied together. A test should check that an OpenCL-CPU unit's pool lands in the list and that the native CPU's pool does not.